The "// 43" UI test only exercises the friendship store bought with friendship points. A friend's personal store, opened from the friend's communion dialog, has no coverage. The test should also open that store, check its title and listed price, and confirm that buying an item charges the player's coins correctly.

Right now FriendshipStoreSellsForFriendshipPoints opens the social panel, switches to tab_1, opens the friendship store, and buys one item. It then waits until GetFriendshipPoint drops by 10, closes the store, and closes the social panel. The scenario labelled 43 also covers a friend's own store, and nothing checks that path. I'll extend the same test rather than add a new one. The setup is already there: the social panel is open and the session is in a known state. After closing the friendship store I click OnCommunionClick on item_1 in FriendPanel(Clone), then btnFriendShop in the communion dialog.

The friend store is a different root, UI Root/anchor/FriendStore(Clone)/, so I reassign store before reusing the existing Close and Shows helpers. I pin the title to "Henry Every's store" and the first item's priceTrans to 960. I buy from preObj(Clone)#0 to target the first entry, since there are probably several preObj(Clone) items. Then I wait until GetCoin equals the earlier value minus 960. That proves the currency is coins, not friendship points. The method name and the comment change to reflect both stores, with the 22500/22501 ids noted in the comment.